The wrapper classes in the function-unit namespace name the local that holds the native string buffer inconsistently: string_output in one place, sb or string_outputSummary in others. Give these locals and similar ones a single, descriptive naming convention, so the repeated buffer-then-native-call pattern reads the same everywhere.

In PdeviceHfPcDiag.toString the code creates a NortavioStringBuffer called string_output. It passes its Ptr to nortavio_FunctionUnit_PdeviceHfPcDiag_toString and throws UnexpectedReturnValueFromNativeMethodException when the result isn't FunitErrorCode.Ok. Otherwise it returns getString() inside the using block. The same shape recurs in the LedDiag, Info, Address and summary wrappers, but the variable names drift between string_output, sb and string_outputSummary. The other names vary too: pAddress, pDeviceAddress and ptrDevice.

I'm renaming the buffer to buffer everywhere, pAddress and pDeviceAddress to address and ptrDevice to nativeHandle, and leaving everything else exactly as it is. That includes the call, the status check, the exception text and the disposal order, since getString still runs before the using block disposes the buffer. A shared helper could remove the duplication, but it would touch the native call sites, and the goal here is only uniform naming. Behaviour stays the same, so the existing toString tests should cover it. The thing to check is that no renamed identifier leaks past its scope and that every sibling wrapper uses the same convention.